The language test demands that switching language instantly relabels every label, including ones on hidden screens. The wanted behaviour is narrower: open screens relabel at once, and hidden ones pick up the new language when shown. The choice should still be remembered across runs.

The test sets up labels and deactivates the second one's game object. It then switches to English and asserts with Assert.All that every label reads "Games". That holds only if the change walks inactive objects too. The behaviour I want to pin down is that only active screens update right away, and a hidden label catches up once it is enabled. That is probably through the label refreshing itself on enable, which still needs a look on the label and language manager side. I'm renaming the test to ChangingLanguageRelabelsOpenScreensAndIsKeptAcrossRuns so the name says what it checks.

After the English switch I check three things. The active label reads "Games". The hidden one does not yet, so the test fails if relabeling is still eager. After setting that label's game object active again, it reads "Games". The Arabic switch that follows keeps its Assert.All, since both labels are active by then. The persistence part of the test stays as it is.